Several generated string getters, such as the Description properties on buff classes and level and plant text methods, call IL2CPP.TalreZoringToManaged to convert the native string result. That name is unclear, and the getters should use the standard native-to-managed string conversion so they build and behave consistently.

Right now the Description getter on BaseBuff1AdvBuffPublicAdBuStDegeOnAdgeStVo33 finds the virtual get_Description method and runs it through il2cpp_runtime_invoke. It then rethrows any native exception with RaiseExceptionIfNecessary and passes the returned pointer to IL2CPP.TalreZoringToManaged. The name is unclear and does not match the usual interop helper, so I point the call at IL2CPP.Il2CppStringToManaged. The comment above the call says a null native string yields null, and that should still hold after the swap.

The same call appears in many other wrappers: debuff and invest-buff descriptions, level-strategy GetLevelName methods, the _OnAfterInitText helpers on plants, and level Name getters. Each one gets the identical one-token replacement. The invoke and the exception check stay as they are. Changing only some of them would leave a mix of helpers across the project. A test should check that a getter returns the expected managed text for a non-null native string and null for a null pointer. I still need to search the whole project for any remaining TalreZoringToManaged references.